The J22 boss test only checks a shortcut path. It shoots the body a few times, kills both fists outright with direct damage, then kills the body the same way and checks that something dropped. It never proves the fight's real stages. Those stages are: the body can't be hurt while it sits in the mech, it comes out when a fist dies, it takes hits only down to its next floor and then withdraws, and it comes out enraged with waves of enemies once the last fist is gone. The test should play the fight by shooting and check each stage. It should also check that the drop is legendary or better and that the end-of-tier teleporter lights. Without that, regressions in the boss flow go unnoticed.

The current test starts a depth-5 run with the default loadout and walks to the boss room. It fires bursts with the starter blaster through `Shoot`, which waits out a 3.5 s cooldown each time. It loops until the body is temporarily disabled, then loops again until health drops, and compares the HP bar slider to health over max health. After that it calls `Damage(5000)` on both fists and waits for the fists to leave the enemy list. It hits the body once more and kills it with another `Damage(5000)`. Last, it asserts a new `ArDroppedEquipment` exists with non-null equipment and runs seven seconds. Because the kills are forced through direct damage, none of the stage logic is really exercised. The comment even admits a fist may absorb a shot.

I want each stage asserted through player shots. The starter blaster's cooldown is too slow for that, so `StartRun` gets an optional params loadout of module types, applied with `Scenes.Loadout` before the runner starts. The J22 test passes four BULLET modules. Per the comment I'm writing, four blasters fire 12 shots and then cool down for 3 s. To use that, I'll add a helper that taps the body's single child collider every 0.1 s until a predicate holds or a tap budget runs out. Tapping continuously lets shots land whenever the weapons are ready. Keeping `Shoot` for the other tests avoids disturbing them.

The new flow has five checks. First, with the body inside the mech, three taps leave health at exactly 2000. Second, killing the left fist should bring the body out, so I wait on `isOut`. Then I shoot until `temporarilyDisabled` and expect exactly 1000. Third, I wait for `!isOut`, give the bar three seconds to slide, and expect a slider value of 0.5. Fourth, the right fist should still be alive and the left fist not. Fifth, killing the right fist should bring the body out again. I capture the combat enemy list's count and wait for it to grow, which shows the waves are coming. Then I shoot the body until its health reaches zero.

Exact health values depend on the boss's stage floors: 2000 max, 1000 after the first stage. That suits a test whose purpose is pinning those floors. Killing the fists with direct damage stays, since fist combat isn't the subject here. For the final kill, a tap budget of 40 at 0.1 s per tap gives roughly four seconds in all, cooldowns included. If the rage stage turns out to be tougher than that, the budget is the first thing to revisit. The enemies list is read by reference, so the count comparison sees additions made during the wait.

For the ending, I'll assert the drop's rarity is at least LEGENDARY rather than just non-null. Instead of a fixed seven-second wait, I'll wait until the `ArEndOfTierTeleporter` is activated. The existing checks that no engine exceptions occurred and that the room is complete still follow. I'm renaming the test to describe the stages, the drop, and the teleporter.

A later test does a similar walk-in. It first shoots the body until disabled and then kills the fists. Under the new rules, shooting the body while it is inside the mech does nothing, so that opening loop is meaningless. I'll drop it and let the fist kills bring the body out, keeping the rest of that test as is.